Building the PPK model for a foreign person (nationality not "PL") whose document type is not PESEL fails when that person has no document number. The build should succeed and leave the document number empty, not crash, since such records can genuinely lack a number.

In both branches that handle a non-PESEL document for someone whose Nationality is not "PL", the code copies DocumentType and DateOfBirth. In between, it passes e.DocumentNumber straight to _letterAndDigitRegex.Replace to strip unwanted characters. Regex.Replace throws ArgumentNullException on a null input, so a record with a document type but no number brings down the whole mapping. I'll guard each call: if e.DocumentNumber is null, DocumentNumber becomes null; otherwise the regex cleans it as before.

I'm not turning null into an empty string, because null honestly says "no number", and I'd rather not invent a value downstream code might treat as present. The same expression appears in two near-identical blocks, so both need the guard. Tests should cover a null number in each path, expecting null and no exception. They should also check that a non-null number is still cleaned exactly as before.